The sensor-selection forms refer to `Sensor` without saying which one. Once other namespaces that also supply sensor types are dropped or rearranged, that name is ambiguous or resolves to the wrong class. The project should build cleanly, and every form should use the 330 sensor model for sensor numbers, limits and combo-box names, so ranges stay correct.

In this form, when the connection combo box changes, the code builds a bare `Sensor` to map the sensor index and wiring index to a number through `SensorNumberFromCombobox_530`. It then builds a second `Sensor(SensorType, true)` and reads `MaxUpper`, `MaxLower` and `Spann`, dividing each by 1000. In the custom-table path it builds one from `_CustomTabField.TabelNumber` to set `comboBoxSensors.Text`. Which class the bare name binds to depends on the file's using directives. Sibling files are dropping usings such as `My`, `MineTra.BLL_Classes` and `CSUtilities`, so that binding is no longer dependable.

I'll write `_330.Sensor` at each use. Inside `namespace MineTra` this probably resolves to `MineTra._330.Sensor`. A per-file using alias or a rename would also work, but writing the full name at each use keeps each call site clear. It also matches what the other forms are doing. Every other bare `Sensor` in the project still needs the same check.

A test should pin down that a given sensor and wiring pair still gives the same `SensorType`, the same range limits and the same `ComboBoxName` as before.